When energy is almost refilled, weapon-upgrade notifications are silently never scheduled. Separately, adding energy can push it past the maximum even when that caller should not allow overflow. Upgrade notifications should always be scheduled, and energy should stay capped unless overflow is explicitly permitted.

In the notification scheduling method, I compute the refill time `rt_date` and skip the energy notification when `rt_date.AddSeconds(-MIN_NOTIF_TIME)` is earlier than now. That skip is a `return`, so it also leaves before the `foreach` over `PlayerInfo.weaponUpgradesPending`. Any pending upgrade loses its notification whenever the refill is near. The comment only ever meant to suppress the energy notification. I'll keep the order of the method and wrap the `CreateSingleNotification` call in the opposite condition (`>=`) so execution falls through to the upgrade loop. That is the exact complement of the old `<` test, so the boundary case behaves the same. Moving the upgrade loop above the energy block would also work, but it changes the scheduling order for no benefit.

In the add-energy method, `_energy += amount` lets the value pass `maxEnergy` no matter what the caller wants. I'll clamp with `Mathf.Min` unless `canExceedMaximum` is true. The following `_energy >= maxEnergy` check still stops `_refillC`, because a clamped value equals the maximum. Callers still need a look to confirm each one passes the intended flag.

Tests should cover three things. Pending upgrades must be scheduled when energy is nearly full. Adding more than the gap must land exactly on `maxEnergy` when overflow is not allowed and exceed it when it is. The refill coroutine must stop in both cases.